When a sound band is loaded from saved settings, its upper and lower frequency limits are read back, but its sub-bands and anything that depends on the frequency range are not updated. The loaded band should behave exactly as if the user had set those frequencies by hand.

In the XML load method, m_upperFrequencyHz and m_lowerFrequencyHz are assigned straight to the backing fields from the optional attributes. Because the fields are written directly, nothing redistributes frequencies across the sub-bands, and no FrequencyRangeChanged notification goes out. Listeners and sub-bands probably keep working from the default range, not the one that was saved. Going through the frequency properties' setters might fire the update twice and run partway with one limit old and one new. So I keep the direct field writes and then, once, call assignFrequenciesToSubBands() and raise FrequencyRangeChanged with the null-conditional invoke, since there may be no subscribers yet during load.

I also move the IsEnabled and UserIndex assignments after the frequency refresh. That way, if setting IsEnabled reacts to the band's state, the range is already correct. A test should load XML with non-default upperFrequencyHz and lowerFrequencyHz. It should check that the sub-band frequencies match the saved range, that FrequencyRangeChanged fires, and that isEnabled and userIndex still load.